When the equipment tip opens for a piece the player is already wearing, for example from the weapon slot in the role window, it offers the same bag actions as a piece lying in the bag: "Equip" and "Sell", and where the item allows them also auction, decompose and discard. Putting on an item that is already worn, or selling or discarding it straight from the slot, makes no sense and invites mistakes. The tip for a worn piece should offer only Strengthen, Inlay and Refine. A piece in the bag should keep its current buttons.

InitEquip clears the tip. If the item is not handled by the warehouse path, it always adds the put-on button from InitFirstEquipBtn, then Strengthen (Type_QianHua) and Inlay (Type_XiangQian). It adds Refine (Type_XiLian) only when EquipPack.GetItemByGuid finds the item, meaning the piece is worn. After that it adds auction, sale, decompose and discard based only on the item's own flags: IsCanAuction, SellPrice > 0, CanDecompose and CanThrow. So the code already knows whether a piece is worn, but it uses that only to gate Refine. A worn sword therefore shows Equip, Strengthen, Inlay, Refine and Sell.

I'll look up the EquipPack once into a bWorn flag. The put-on button and the four bag actions then require !bWorn, and Refine keeps requiring bWorn. I considered separate methods for worn and bag tips, but that would duplicate the shared Strengthen and Inlay calls and the button order. The order has to stay the same: put-on first for bag pieces, then Strengthen, Inlay, and Refine when worn. The warehouse branch returns before any of this, so it is unaffected. The method's doc comment needs rewording to describe the two cases.

The growth test that opens the worn sword's tip currently expects the labels Equip, Strengthen, Inlay, Refine, Sell. After the change it should expect exactly Strengthen, Inlay, Refine, and its summary should say a worn piece has no put-on or sale. A test for a bag piece should still see Equip first and no Refine. That bag-piece case is probably worth a check of its own.